The end-to-end game tests can't reach the map in a simple way: each test file repeats its own sign-in steps, and the only way to end a run is to send "quit" and dispose it. Whatever the game writes to stderr is thrown away, so a failing run gives no clue about why. New map tests need a shared way to sign in, to quit cleanly so saved settings can be checked, and to see the game's logged errors.

Today the GameRun harness copies the process's standard error straight into Stream.Null, so anything the game logs as an error is lost. The login tests keep a private static SignIn helper that types the username and password into LoginController and calls StartLogin. After sending "quit" they either dispose the run or just let the using block end, and only then read playerprefs.json. The new map tests need the same sign-in. Copying the helper a second time would be worse than moving it onto GameRun with default credentials ("ashketchum"/"pikachu1"), so a map test can simply call game.SignIn().

For stderr I'll use ErrorDataReceived and BeginErrorReadLine, appending into a StringBuilder under a lock. The handler runs on another thread, so the Errors getter takes the same lock. The last callback may carry null data at end of stream. AppendLine(null) only adds a blank line, which is fine. Quit sends "quit" and waits up to 10000 ms for the process to exit, so the settings file is written before the test reads it. The login tests then switch to game.SignIn and game.Quit. A test should check that the login token is in playerprefs.json right after Quit returns.